GestureArgs exposes the ManipulationStartDetector it carries under the name "Snapshot". That misleads anyone writing a hit area: the object is not a frozen copy. It is live settings that the area changes in OnGestureStart to choose which motions it takes. The names should say so.

Today GestureArgs stores a ManipulationStartDetector in a field called snapshot and returns it through a Snapshot property. That detector forwards Mode, ConstrainToAxis and the centroid properties straight to a GestureTracker. Writing args.Snapshot.Mode in a tile's OnGestureStart therefore changes tracker state. "Snapshot" suggests a read-only capture, which is the wrong idea. I'm renaming the field, the constructor parameter and the public property to settings/Settings, because a hit area uses it to configure the gesture.

I'm keeping the type itself and only fixing what GestureArgs calls it. The class is internal, so every caller is in the project. The tile scroll handler that sets Mode moves to args.Settings, and the HitArea doc comment follows. In the same spirit, the detector's _manipulationDevice becomes _tracker. Behaviour does not change. The build is the real check, so any remaining Snapshot reference still needs a look.